When the main PC starts, the PC configuration area is missing the main PC's own entry, so the hot key and the edge switch cannot find it. Sub PCs from the saved arrangement also do not appear at their saved places, dimmed until they connect.

At the end of this initialization block, the code resets m_objCanvasForXBtnClick and the relative X/Y offsets. Nothing puts the main PC itself into m_lstPCConfigurationSubPCData. The hot key and the edge switch search that list for the main PC's entry, so they find nothing until the arrangement is rebuilt by some other path. Also, the saved arrangement is not redrawn at startup.

I plan to build a T_S_SUBPCCANVASPOSITION for the main PC. I clear it first, then name it "MainPC", give it the MAC address from stMainPCInfo's device configuration in strSubPCIPAddr, and set bIsState to 1. I add it to the list and then call DrawSavedPCConfiguration. That function reads the config file, skips the "MainPC" entry, creates a tile for each saved sub PC, and dims it. Skipping that entry matters, because otherwise the main PC would be added twice. The call to UpdateEnabledImageForSubPCInPCConfigurationArea in the master-toggle path is being dropped, which probably needs a look so that the saved tiles do not lose their dimmed state. A test should check two things: after startup, the list holds exactly one "MainPC" entry, and each saved sub PC's tile appears dimmed at its saved left and top.